On Mono/Linux, the member answer-sheet JSON that includes the paper content does not parse. The "公共信息" object is opened before "会员ID" but never closed, because line endings there are LF rather than CRLF. The output should be balanced, valid JSON on every platform, so answer sheets can be written and read back.

The method serializes with Formatting.Indented and then patches the text in two places. It opens "公共信息":{ just before the "会员ID" property. It closes that object by replacing a comma, a hard-coded "\r\n", two spaces and "试卷内容" with "}," plus the same text. The serializer's line break probably follows Environment.NewLine, which is "\n" under Mono. The closing pattern then never matches, the opening brace is left unmatched, and the result is not valid JSON.

The smallest fix is to build both the search pattern and its replacement from Environment.NewLine. That keeps the existing string-patching approach intact. The indentation dependency stays, and I reword the comment to say the match is on the platform line break. The same CRLF literal appears in the other serializer that patches "会员ID": null, so I change it the same way. A test should serialize a real answer sheet with paper content, parse it, and assert that 公共信息.会员ID holds the member's id.